Across the project, the origin vector is spelled out by hand as new Vector3(0, 0, 0) over and over. It appears in the demo program's scene setup and helpers, in the test suite, and in the Missile script when it stops its rigidbody. The repetition is noisy and makes these calls harder to scan. Every place that means "the origin" or "no velocity" should say so in the idiomatic Unity way, Vector3.zero, so that intent reads at a glance. Behaviour must stay exactly the same: the objects sit where they sat before, and missiles still stop dead.

In this program file, the demo code builds its objects with Thing(name, tag, position), and nearly every call passes a freshly constructed new Vector3(0, 0, 0). That includes the gun and range in the _04_DetectionRange section, the stray "Enemy" before _02_GenMonster, the shot in Shot<T>, the missile in LaunchMissile, and the "Slime" prefab and "Zone" in Zone. Vector3.zero is the conventional Unity name for the same value. Since Vector3 is a struct, the static property hands back a value, not a shared reference, so no caller can mutate it by accident. The swap changes nothing at runtime.

I am not introducing a local helper or a default parameter on Thing. The code base already relies on Unity's API, and a default argument would hide the position at call sites where it matters. The bone positions in Zone keep their explicit new Vector3 with computed x and z, because those are not the origin. Any vector with nonzero components stays as written, including the missile's box_collider.size built from AttackRange. The same substitution belongs in the test file, including the pool.PL_Monster calls and the walls tagged "Stop". It also belongs in Missile's velocity resets, so the whole project reads consistently. Other files probably carry the pattern too and still need a sweep.

Edge cases are basically nil. The one thing to confirm is that whatever Vector3 type this project compiles against actually exposes a static zero member and makes it read-only. The project seems to run scripts outside the engine, so its Vector3 may be its own type and is worth a quick look. No new test is needed. The existing ones cover a range, a bullet, a missile and the GenMonster zone all built at the origin. If they still pass, and the demo program prints the same lines, the refactor is pinned down.